Two extension methods named `With` exist: one in `ClassExtensions` and one in `ObjectExtensions`. They differ on null actions and on value types, and they clash when both namespaces are imported. The inline-setup helper should go away entirely so call sites say plainly what they do.

Right now `ClassExtensions` in the CurrentPlatform namespace carries a `With<T>` limited to reference types. It skips a null action via `action?.Invoke`. `ObjectExtensions` in the BLL namespace has an unconstrained `With<T>` that calls `action(obj)` directly, so it throws on a null action. It also runs on any non-nullable struct. C# does not count constraints as part of the signature. So any file importing both namespaces probably gets an ambiguous-call error on `With`, whichever one it means. That is a poor basis for a helper whose only job is inline setup, such as configuring `LayoutParams`.

Keeping one and deleting the other would still leave the null-action difference for callers to trip over. I'd rather remove both and write the setup as ordinary statements. The `ClassExtensions` summary then only needs to describe `SetImage`, which stays as it is. Every existing `With` caller still needs a look and a rewrite that keeps its null-skipping behaviour. The main check is that the project builds with no `With` left.